Two things in the enquiry's exporting and querying do not behave as callers expect. ExportToExcel takes a list of columns but ignores it. Every CSV file gets the full fixed set of 23 columns, whatever the user picked. Separately, RunFiltereDM_Query should use the company database that the host's configuration names under connectionStrings, as the web site's Web.config does. Under Mono that entry is not picked up. The export should contain only the listed columns, or all of them when none are listed. The default connection should follow the host's configuration on every runtime.

ExportToExcel picks zalmeZo_QueryII or zalmeZo_Query depending on getQueryType. It turns the results into CSV rows through ConvertToCSV, which receives the columns list. It then calls WriteHeader on the writer once, before writing the rows. Its own doc comment admits that no conversion reads the columns argument. So the header and every row always carry the fixed 23 fields. The header names are matched to row values by position only, and that is the constraint I have to work with.

Teaching both ConvertToCSV overloads to skip fields would mean keeping two lists of 23 values in step with a filter. It would also mean keeping WriteHeader's separate list in line with them, so the same rule lives in three places. Filtering in one place is simpler. I will turn WriteHeader into a Header method that returns the CSVRow instead of writing it, and insert it at the front of lstCSV. Then I walk the header's indices from last to first. For each name that is not in columns, I remove that index from every row, header included. Going backwards keeps the earlier indices valid while removing. Filtering applies only when columns is non-null and non-empty, so an empty list still means all columns. Matching is exact against header names such as VendorName and DocumentNumber. Any unknown name in the list simply selects nothing. Output order follows the header, not the order of the list. The write loop then emits lstCSV as it is, and the doc comments for ExportToExcel and the position-matching note move with the logic.

For the connection string, the generated settings getter returns this["DYNGP2015ConnectionString1"]. That goes through the settings provider, which on Mono does not consult connectionStrings. The web site names the database under belveRio.Properties.Settings.DYNGP2015ConnectionString1. I will read that entry directly from ConfigurationManager.ConnectionStrings and fall back to the settings value when it is missing, so hosts without the entry keep today's default.

The current test hides this problem. It reaches Settings.Default by reflection and writes the value through the SettingsBase indexer, which never touches configuration at all. I will drop the RunFiltereDM_Query case from the query-family theory and give it a test of its own. That test writes a temporary config file holding only the connectionStrings entry pointing at the test database. It creates an AppDomain whose ConfigurationFile is that file. Then it runs RunFiltereDM_Query there for Vendor ID equal to ACME, with two rows seeded.

A separate domain is needed because configuration and Settings.Default are per-domain state. The result comes back as a string through SetData and GetData, joining the error with the trimmed document numbers, and it should be "|D1". In other words: no error, and only the ACME row. The finally block unloads the domain and deletes the file. The lambda given to DoCallBack probably must not capture instance state, which is why the test builds a fresh enquiry inside it.

The export theory gains three parameters: the listed columns, the expected header prefix, and the expected first-row prefix. With an empty list, the file should start with the familiar CompanyID,CompanyName,VendorID,VendorName, header and the quoted "Smith, ""Big"" Co" row. With VendorName,DocumentNumber on the SQL view, the header should be exactly those two names and the row the quoted name followed by D1. The test should also pin the header's field count: 23 when nothing is listed, otherwise the number listed. That catches both a lost filter and a header that no longer lines up with the rows. Splitting the header on commas is fine here, because none of the header names contain one.